Exporting a roster fails when a batch has no start date, because the export still assumes every batch has one. Batches can now be created without a start date. The export, in both its full form and its chosen-columns form, should still succeed and leave the "Start date" cell blank for those batches.

Both roster export paths fill the "Start date" column by formatting `roster.StartDate` with the `date` pattern. One path builds every column. The other fills "Start date" only when `exportFilter.Column` contains "StartDate". Batch creation no longer sets a start date; the batch-faculty notification now carries the schedule's frequency instead of the batch's date and times. So the roster's `StartDate` is probably moving to a nullable date. A nullable date has no format overload, so the current calls break as soon as the value can be empty.

I use the null-conditional call in both places rather than a default date. A placeholder date would print a wrong start date, and a blank is the honest value. The "Mode of course" and "Status" cells stay as they are. I still need to confirm that the row accepts a null for that column and that it reaches the file as an empty cell. I should also search for other formatting of this date in the roster code. A test should export a roster that mixes dated and undated batches through both paths: dated rows keep their formatted date, and undated rows come out blank without an error.